The database helper only accepts finished SQL strings, so callers splice values such as record ids straight into the SQL text. A value containing a quote or other special character breaks the statement or changes its meaning. Lookups and deletes should be able to pass values to `?` placeholders in the SQL, separate from the SQL text, through `GetDataTable` and `ExecSQL`. Existing calls that pass only SQL must keep working unchanged.

Right now `GetDataTable(sql)` builds an `OleDbDataAdapter` from the raw string and fills a `DataSet`. `ExecSQL(sql)` sets the connection, text and transaction on the shared `cmd` field and runs `ExecuteNonQuery`. Neither has any way to carry parameter values, so the data layer formats values such as `search_str[0]` into the SQL text itself. I want both methods to take a trailing `params object[] values`. Each value gets added to the command's parameters with `AddWithValue("?", value)`. OleDb binds placeholders by position, not by name, so the order of the values must match the order of the `?` marks. Using `params` means every current single-argument call still compiles and behaves as before, because an empty array adds nothing.

The tricky part is that `cmd` is reused by the reader method and the scalar method too. Once `ExecSQL` starts adding parameters, a later `ExecuteReader` or `ExecuteScalar` on the same command would send stale parameters. So I clear `cmd.Parameters` in all three places before use. The adapter in `GetDataTable` is new on every call, so it needs no clearing. On the caller side, the SQL builder has to store values next to each cursor's SQL and return them through `Values(cursor)`. That still needs a look. A null value probably needs `DBNull.Value`, and that is worth checking too. Tests should cover three things: an id containing a quote fetches and deletes correctly, a parameterized `ExecSQL` followed by a plain `GetScalar` carries no leftover parameters, and calls with no values work as before.